Some local names in the inventory display code break C# naming conventions. A loop variable over the inventory canvas groups is called `i`, and the avatar holder local is PascalCase. I want them renamed to clear camelCase names so the code reads consistently with the rest of the project. Behaviour must not change.

In the setup code, a foreach over GroupOfInventory zeroes each panel's alpha so the panels stay hidden until they first fade in. The loop variable is `i`, which reads like an integer index, not a CanvasGroup. In the avatar-placement code, a local called AvatarHolder starts as characterAvatarHolder. It is switched to healingPoolAvatarHolder when inventory.name is "Healing Pool", and avatar is then parented to it. The PascalCase spelling makes a local look like a field or property. I'm renaming them to `group` and `avatarHolder`. This is the same naming cleanup I'm doing elsewhere, such as stepForwardkBtn becoming stepForwardBtn and StartIncreseRage becoming StartIncreaseRage in PlayerTutorial.

Both names are locals, so nothing outside these methods or in serialized scene data refers to them. The one thing to check is whether avatarHolder shadows an existing member named the same way, though that would not change what the switch assigns, since the local still wins inside the method. No new tests are needed. Existing behaviour checks should still find the panels starting at alpha 0 and the avatar landing in the healing pool holder for "Healing Pool".